While a download of unknown size (size 0) is in progress, WWWLoaderEx.GetLoaded reports nothing loaded. Even with a known size it only estimates from progress. Progress displays need the real byte count during the download, whether or not the size is known.

GetLoaded returns the full byte length once the request is done with no error, and 0 if it is done with an error. Before that it returns _www.progress * _size. When the caller passes 0 because the size is unknown, that product is always 0, so any progress bar stays empty until the end. Even with a known size, the figure is only an estimate built from the progress fraction. WWW already tracks the real count, so I return _www.bytesDownloaded. That works the same whether _size is known or not, and it avoids the scaling. I leave the done branch alone: a finished download still reports its full length, and a failed one reports 0. The comment changes to say so. The _www == null branch stays as it is.

While I'm in this file I also turn the two /// class comments into plain //. They hold no XML doc tags. A test should run a loopback HTTP server and check three cases. A correct 5-byte download gives GetLoaded() equal to 5. A size mismatch is reported as an error that names the URL. A 404 shows up in Error.